The method-classification code suppresses the compiler's "obsolete member" warning (CS0618) around the accessor checks. The suppression looks stale, and it would hide any real deprecation warning there in the future. It should go, with no change to how methods are classified.

Right now the code that maps a method to a MetaType wraps the two MethodSemanticsAttributes checks in a disable/restore of CS0618. Those checks read method.SemanticsAttributes and test the Getter and Setter flags. The disable probably dates from a time when that property or its flags were marked obsolete in the metadata library. As far as I can tell, the accessor checks no longer trigger the warning, so the pragma only masks warnings that don't occur. A blanket suppression like this is risky because any obsolete API later added inside that block would compile silently.

I'm removing the pragma pair rather than swapping in a different accessor API, so the logic stays exactly as it is. Getter is still tested before Setter, and the op_ check still runs after both. I need to confirm with a build that no CS0618 appears at that spot. If it does, the member really is obsolete and I have to deal with that separately. Existing classification tests should still pass unchanged.